The host that runs the game headless for tests cannot reach several behaviours the real scene has. Engine errors never reach the game's debug log. Some toggles do nothing when a test changes them: the create-scenario dialog's scenario type, the options' debug-log switch and the lobby's lock. Their handlers are hooked up only in the scene, and no code calls them. Scripts also cannot hold a modifier key, so Ctrl-click (add a stack to the selection) and Shift-right-click (move by road) cannot be tested. Scripts should be able to drive all of these as a player would.

BuildScene creates SteamManager, then MainManager, and fills MainManager's fields from the scene objects. It then builds the battle maps, the prefabs and the toggle groups, and names the campaign battle template. Nothing in it forwards the engine's log. The game does have a GlobalExceptionHandler component for this, and the new debug-log test expects its "GlobalExceptionHandler: type=Error , condition=..." lines in DialogOptions.CustomLogPath. I will create it as its own scene object right after SteamManager and before MainManager. That way it is probably listening before MainManager's startup can log anything.

The toggles are a different gap. In the real game their onValueChanged events point at handlers such as DialogOptions.ToggleCustomLog_ValueChanged and the multiplayer screen's ToggleLock_ValueChanged. No code subscribes to them, so a scene built from code loses the links, and a script's "set" does nothing. I could have tests call the handlers directly, but then they would not test what a player does. So I will add WireControls, called after BuildToggleGroups, which finds each toggle by its path under its dialog and adds the listener. For the scenario type I wire only ToggleOriginal, and the listener ignores isOn and calls UpdateScreenType. That is probably enough because the group's other toggle flips whenever this one does, but it is worth checking against how the dialog reads its state. The paths are fixed strings. If a prefab is renamed, Find returns null and the host fails at startup. That failure is loud, which is what I want.

For modifier keys the script interpreter has "click", "hex" and the rest, but it has no way to keep a key down across commands. I will add "hold" and "release". Each parses words[1] with Enum.Parse into a KeyCode and passes held as true for "hold", then advances a frame like the other commands. Engine.SetKeyHeld needs to exist in the host's engine, and its input queries need to report the held state to GetKey. I still need to check that. A misspelled key name will throw from Enum.Parse, which is acceptable for a test script.

The tests should pin three things. First, an error logged while the debug log is on lands in the file, and after switching the option off and applying, later errors do not, and LinkCustomLog is hidden. Second, holding LeftControl while clicking a second hex leaves both stacks selected. Third, holding LeftShift during a right-click creates a single formation of type Road.